The remote command classes no longer build against the current IxnoRel library. `TaskTab` is now a type whose members are used directly, not a namespace. The colour-management class these commands depend on is now Galretia-based rather than the Ctx/Colorlink one. The commands need to compile and keep working against the updated library.

Right now this command imports `IxnoRel.Settings.TaskTab` and `IxnoRel.StateMachine.ColorManagement.Colorlink` as namespaces. Its `ColorManagement` property is typed as `CtxColorManagement`. After the library update, `TaskTab` is probably a class whose nested types or static members the code uses unqualified. A plain namespace import no longer resolves them, so I switch to `using static IxnoRel.Settings.TaskTab`. That keeps every bare reference in the body working without prefixing each one.

The Colorlink import should become unnecessary once the property is retyped to `GalretiaColorManagement`. I still need to check which namespace declares that type, probably `IxnoRel.StateMachine.ColorManagement`, which stays imported.

The same TaskTab import swap applies to the sibling command classes, and a few of them also get the property swap. Whatever assigns `ColorManagement` on these commands also has to hand over a `GalretiaColorManagement`. That wiring still needs a look. The main check is that the project builds and that a command with an injected color-management object behaves as before.